The fields query returns a DataSet whose first table only has the columns the stored procedure happened to send back. Code that reads field rows against the template schema breaks on missing columns. The returned table should always carry every template column, empty where absent.

Right now the method builds the command with @prop_list, @cClass and @cWhere and returns the result of SqlCommon.ExecuteDataSet straight from inside the using block. Whatever column set the server produces is what callers get. The schema built from field rows, with Controls built lazily from EditFields, probably expects the full SchemaDataTableShablon layout. When a column is missing, indexing by name fails.

I'll keep the DataSet in a local, let the using block close the connection, and then go through SchemaDataTableShablon.Columns. Any column name that Tables[0] lacks gets added by name only, so it becomes an empty string-typed column. I'm not copying the template's types, so callers shouldn't rely on them. I'm doing this here rather than at every consumer so all callers see one shape. An empty DataSet with no tables is left untouched by the Tables.Count check. A test should assert that every template column exists after the call, and that columns and values the server already returned are preserved.